The payroll main form code no longer lines up with the shared enums and classes. It still uses old or inconsistent names for absence types (SMP, SAP, SPL, SPP), statutory periods and the calculated-duplicate pay status. Other forms use different spellings for the same ideas. Several pay and AEO class names are also probably ambiguous. The form should build against one consistent set of enum names and resolve its classes without doubt. Behaviour must stay the same: which statutory absence is reported, how the bulk ER pension step handles first and after-end periods, and when the latest pay is skipped as a duplicate.

Right now the current-absence-type routine checks four collections in a fixed order: SMP, then SAP, then shared parental leave, then SPP. Each check overwrites the one before, so SPP wins when several collections have rows. It sets lngenmAbsenceType from AbsenceType.SMP, .SAP, .SPL and .SPP. The bulk ER pension dispatcher compares against StatutoryPeriod.FirstStatutoryPeriodOfLeave and the misspelled LastStatutoryPeriodOfAbasenceOnLeave. The routine that adds additions and deductions to the latest pay tests PayMonthStatus.CalculatedDuplicate. Elsewhere the same concepts appear under other names, such as ThisPeriod, LastPeriod, FirstPeriodOfStatutoryPay, PeriodAfterPayControlsShown and StatutoryMaternityAbsence. So each call site has grown its own vocabulary, and these names probably no longer exist in the shared enums.

I want every call site to use a single naming. For absence types that is MaternityPay, AdoptionPay, SharedParentalPay, PaternityPay and SickPay. For periods it is FirstPeriod and PeriodAfterEnd. For pay status I use modEnums.qgPayStatus.qgPayStatusCalculatedDuplicate, which matches how the calculation-type check in another file now goes through modEnums. I could add alias members to the enums or Imports aliases instead. That would keep the old names alive, though, and invite the same drift again, so I'd rather fix the references. For clsPay, clsPayAdditionDeduction, clsEmployeeAEO and clsPayAEO, I qualify them with VELRERIX, the same way the company-week loops elsewhere are being qualified. The bare names probably resolve ambiguously now. The collection types like clsPays and clsAdditionDeductions I leave as they are.

The mapping has to be exact or behaviour changes silently. SMP goes to MaternityPay, SAP to AdoptionPay, SPL to SharedParentalPay, and SPP to PaternityPay. I keep the order of the four checks so SPP still takes precedence. In the dispatcher, FirstPeriod goes to the first-period routine and PeriodAfterEnd to the after-end routine. Any other value still does nothing in a bulk run. I also need to confirm that qgPayStatusCalculatedDuplicate has the same underlying value that PayStatus returns. Otherwise the Not test would start treating duplicates as fresh pays and adding deductions twice.

Other places need the same treatment. The per-employee flow that calls ProcessStatutoryLeaveErPensionContributions has to pass FirstPeriod where it passed ThisPeriod, and PeriodAfterEnd where it passed LastPeriod. The ER pension contributions form has to compare against the same two period names and the new absence-type names when it builds its labels. The RTI absence copy should use SickPay. I should search the whole project for any remaining old member names.

For tests, I want to cover precedence: with rows in SMP and SPP, the result is PaternityPay, and with only SAP rows it is AdoptionPay. The bulk dispatcher should call the right routine for FirstPeriod and for PeriodAfterEnd, and neither for another period. A latest pay marked as a calculated duplicate must still be skipped.